The toolbar button that toggles grouping Y axes by unit has a misspelled name, "Yaxi", in the chart control's code. It reads like a typo, does not match neighbours such as ReverseYAxesBtn, and is hard to search for. It should be spelled properly.

In the toolbar setup, each button gets its command through ToolBarCommand. The grouping button, YaxiGroupedBtn, flips _model.YAxesGroupByUnit. The behaviour is fine; only the name is wrong. I am renaming it to the correctly spelled Y-axis form and leaving the lambda, and what it toggles, exactly as it is. I am keeping the rename small and local rather than tidying other button names, because nothing else here looks wrong.

The field is probably generated from an x:Name in the control's markup. That name must be changed to match, or the build fails on an unknown member. I also need to search the project for any other use of the old name, such as styles, bindings or templates that refer to the element by name. No behaviour changes, so no new test is needed. A build plus a quick check that the button still toggles grouping by unit should be enough.